The FPR report's break-even chart (columns and a line) has no colors of its own, unlike the other charts, which use the configured visual-style colors. It should draw its columns blue and its line red from the configured chart colors, so the report matches the rest.

The break-even chart's constructor builds the composite chart, its chart area and the legend, but never sets a palette on its ColorModel. It probably falls back to the charting library's defaults. The other charts take their colors from the visual style held by ConfigManager. The fix is to assign a CustomPalette right after the legend is added, using getChartColorBLAU for the columns and getChartColorWuZROT for the line. I keep the colors configurable instead of hard-coding values, so a changed visual style carries through.

In the chart tests, the factory's break-even chart gets two years of data and a break-even value. The test checks that getImage still returns an image and that control(breakEven).ColorModel.CustomPalette equals the two configured colors in that order. The test configuration apparently yields transparent black and a grey for those colors, the same pair the skin assertions just above expect. The palette order matters, because the first entry goes to the columns and the second to the line.